Tag suggestions in search leak other people's tags. When a user types into search or opens the value list for the tag field, the suggestions include every tag found on the documents the user can see, including tags that other employees put on those documents for their own use. A user should only be offered the system's tags and the tags the user personally placed. Everyone else's private tags must stay out of the suggestions, which is how the tag view already presents them.

The search engine builds token groups in two places. The term-driven suggestions call Index.GetTokens(query, definition.Name, term) and take the first perGroupCount. The value listing concatenates info.KnownTokens with Index.GetTokens(query, definition.Name) and also takes perGroupCount. The query already limits results to documents the holders can see. Within such a document, though, every tag token comes back, because the tag component indexes all of a document's tags under one definition. That component gives each token an id built by DocumentTagsComponentDefinition.TokenId from the holder and the text. The system's tags use Guid.Empty, and an employee's tags use his id.

So I can decide ownership from the token alone. I rebuild TokenId for Guid.Empty and for each holder, using token.StringValue, and check whether any result equals token.Id. I put this check in one helper, IsSeen. It passes any non-tag definition straight through, so other groups behave as they do now. In the term path the filter has to run before Take(perGroupCount). Otherwise foreign tags could use up the slots and leave fewer visible ones than exist. In the listing I filter only the found tokens. Known tokens are not filtered, so they still come first as before. Adding a holder condition to the query instead would not help, because the token set is taken per document, not per tag owner.

One edge case is a token with a null StringValue. The lines show no such case for tags, since the string is always the text, but it still needs a look. Holders is enumerated once per token, which is acceptable for short lists. A test should index a document that carries a system tag, Smirnov's tag and Petrova's tag. It should then check that Smirnov is offered the system tag and his own, but not Petrova's, both with a term and without one.